The rate picker tests never exercise the picker's own load. The picker finds no connection, so the test fills the grid itself from a page of rates filtered by owner. It then double-clicks a row, which only checks what happens after the user picks a rate. The listing code the user actually sees is left untested. A separate test covers paging and key reads of the rate table on their own. I want the picker test to log in, let the dialog list the rates by itself, and confirm both the listed titles and the fields the pick fills in on the screen.

Today `RatePickerFillsTheClientOwnerAndRating` clears the rates owned by "rp" and adds two of them. It then opens the rate picker through `ToolStripButton5`, and inside the `WithPicker` callback it sets `DataGridView1.DataSource` from `Store.Data.DataAccess5.GetPage(1, 100, 0, 0, "where Owner='rp'", conn)`. The comment on `Busy` explains why: the load worker never finds a connection, because the connection string is hidden. So the grid the user would see is never the one the test checks. Only the double-click is covered. It copies the title, owner and rating into `MyTextBox2`, `MyTextBox4` and `MyTextBox5` and sets `Weight` on the current `FormState`.

What I need is for the picker to find a connection. I'll do that by calling the test's `LogIn()` before opening it. I am relying on `LogIn` to make the connection available to the picker's `BackgroundWorker1`. That still needs a check against the helper's body, and `WithPicker` probably waits on `Busy` before running the callback. With a login the load worker queries for real, so the callback only reads what is listed. It collects the `Title` cell of each row, then selects row 1 and raises `OnCellDoubleClick` as before. I'll close the connection `Using` block before logging in, so the test's own connection isn't held open while the picker runs.

Since the picker's load lists every rate, not just the ones owned by "rp", I can't keep the owner-scoped delete. The setup has to clear the whole `rate` table so the listing is exactly the two rows I add. The order matters too. I'll assert `{"R-a", "R-b"}`, which assumes the load returns them in insertion or title order. That still needs checking against the query the dialog runs. If other tests share this table in parallel, deleting everything could interfere, so it's worth a look at how the collection is run.

The standalone `RateTableIsListedByPagesAndReadByItsKeys` test called `GetPage` and `ReadEntry` directly. It covered page clamping, with page 9 coming back as 3, and a `ReadEntry` miss returning an empty title. I'll drop it. The picker test now exercises the real listing path, and the separate test wrote its own "pg" rows into a table that this test now empties. The paging edge cases lose their direct coverage with it, and I accept that. The test name becomes `RatePickerListsTheRatesAndFillsTheClientOwnerAndRating` to say what it now checks, and the `Busy` comment changes to say the worker finds a connection only where the test logs in.

The test should pin down three things. The picker's own load produces exactly the two inserted titles in order. Double-clicking the second row fills "R-b", "rp" and "12" into the three text boxes. The current state's `Weight` becomes 2.0. Other picker tests that don't log in keep the old behaviour, with a worker that finds no connection.